In the import pre-processing that encrypts user passwords, the local boolean that records whether the sheet already has an FPASSWORD column is named only `flag`. Readers have to trace the code to learn what it means. The variable should carry a descriptive name so the password-encryption branch reads clearly, with the import behaviour left exactly as it is.

In BeforeImportData I loop over every table in e.DataSource. A boolean starts as true and is set to false when the table has no FPASSWORD column, in which case the column is added. Later, for each row, I read and trim FPASSWORD. I encrypt that value with CRMEncrypt only when the boolean is true. Otherwise I encrypt an empty string, because an added column holds nothing the sheet supplied. The comment already explains this, but the name `flag` says nothing at the point where it is used. I'm renaming it hasPasswordColumn and updating the comment to match. That keeps the declaration, the assignment and the ternary in step. I'm not restructuring the check, for example by testing Columns.Contains again inside the row loop. Once the column is added that check would return true, so the recorded state is what matters.

This is purely a rename and behaviour doesn't change. In another plugin I'm doing the same kind of cleanup, renaming `text` to `sql` around the T_CRM_GUESTCARD update. A test would import one sheet with a password column and one without. The first should get the encrypted supplied values and the second the encryption of an empty string, the same as before.